In the product editor, the quantity column of the materials grid will not hold a large quantity. Entering 200 m of tape does not survive as typed. Users need to enter realistic material amounts in any size and have them saved exactly as entered.

The "Количество" column, kOLDataGridViewTextBoxColumn, formats with N3 and has a MinimumWidth of 120. Its designer setup gives it no Maximum, even though the column type supports one. It probably behaves like a numeric up-down, falling back to the control's small default ceiling (100 for a NumericUpDown). So a value such as 200 gets clamped before it reaches rASHODPRODUCTBindingSource. I want to give it an explicit, very large Maximum in the designer initialisation. Leaving the cap and checking the value in dgRashodproduct_CellValidating would be worse, because that handler already rescales every material by a proportion built from e.FormattedValue, and a clamped value would skew that too. Changing the column type would touch far more code. I still need to confirm the N3 display stays readable for big values at width 120.

The test should stop using a tiny quantity. It should enter 200 for tape, then assert that RASHODPRODUCT stores KOL 200 and KOLF 210, the waste-adjusted figure the test now expects. That proves the value passes through unclamped. The paint rescale from 2 to 4 in the same test should still give 4 and 4.